Several operations in the File GDB wrapper give wrong results or hide failures. Deleting a batch of ids removes only the first one, while the others are still counted as successes. A scalar query returns a whole feature instead of the single value asked for, so a `SELECT COUNT(*)` cannot be read. Renaming a column that does not exist fails silently. The table and geodatabase caches can be read and changed by more than one thread at once. Every id in a delete batch should be removed, scalar queries should return their first column's value, and failures should reach the caller.

The delete path is the clearest bug. When the delete buffer is flushed, the where clause is built as `featureIdColumn + "=" + deleteBuffer[0]`. Only the first id reaches the table, yet the caller's result counts every id as a success. I'll build one clause that joins every buffered id with " or " and repeats the column name each time. That keeps it to a single delete call under the lock. Looping over the ids and calling delete once per id would take the lock and write again for each one. A test that deletes "2" and "3" in one batch should report two successes and leave only Oslo. A later batch with a bad id "x" should still add one failure.

ExecuteScalar takes the first row and turns it into a Feature through ConvertRowToFeature. For an aggregate such as COUNT(*) that is meaningless, because there is no id or shape to fill. Scalar semantics mean "first column of first row", so I'll return the value of the first return column through GetColumnValue. Callers that cast the result to Feature will break. The sample program prints a scalar result that way, so it has to print the raw value instead. The test should check that a count query returns "2".

The routine that rewrites a table through a temporary geodatabase has an empty catch that swallows everything. Renaming a nonexistent column therefore looks like it worked, and the temp geodatabase stays open. The temp copy may be the only place the rows still exist once the live table has been changed. So on failure I'll close the temp geodatabase, leave its directory on disk, and rethrow. To close it, the temp geodatabase has to be declared before the try. On the success path I'll also close the temp table before its geodatabase and before deleting the directory, so the delete is less likely to fail because a file is still held. A test should assert that renaming "NOSUCH" throws. The existing check that the temp directory is gone after a good rename should still pass.

The locking is inconsistent. GetGeodatatable reads and fills geodatatableCaches before it takes `locker`, so two threads can both miss the cache and race on the dictionary. DisposeGeodatatable checks the caches outside the lock and locks only around the removal. I'll move each whole check-then-act sequence inside `lock (locker)`. DisposeGeodatatable calls DisposeGeodatabase while holding the lock. That method probably takes the same lock, and C# monitors are re-entrant, so nesting on one thread is fine. GetGeodatabase is now also called under the lock. I should check that it doesn't wait on anything another thread needs while holding `locker`.

Table creation calls CreateTable and then adds fields in a loop. If building any column's XML or AddField throws, table.Close() never runs and the handle leaks. Wrapping the loop in try/finally closes it either way.

Lastly, fetching features by a list of ids builds a where clause from the ids. With an empty list the clause would be empty or malformed, and the query could return every row or fail. When itemCount is zero, I'll return an empty Collection<Feature> before any query runs. A test for this would pass an empty id list and expect no features.